Today the test boot helper hands back a game that has only run a few frames after the host booted it. At that point the start's legal notice is still open and the level one tutorial is still waiting for the player. Tests that want an ordinary playing city therefore begin inside the tutorial. Tests that want to check the start itself, such as the notice or the tutorial, cannot say which of the two they mean.

The wanted outcome is two ways to boot. One leaves the game exactly as the host starts it. The other boots a city where a new player has already agreed to the notice and played through the level one tutorial.

NewCity does three things today. It picks a fresh temp data folder, calls GameHost.Boot, and runs three frames, so whatever the start shows stays on screen. I will keep that bare boot as its own method, Start. The start-popup tests and the tutorial test can then look at the untouched notice and the live dialogue.

NewCity will build on Start. If a LegalNoticePopup is open, it agrees to it and lets frames run. Then, only if the current tutorial is Tutorial_Level1, it plays the tutorial. I could instead have forced the tutorial state straight to finished, but then tests would not exercise the flow a player actually goes through. Driving it the way a player would also lets the tutorial test share the same steps.

That is why PlayTutorial is public. It taps the character layer until DialogueInProgress goes false, capped at five taps. Then it taps the first BusinessBuildingController, which is the bakery the tutorial's arrow points at, and closes the BusinessContractsMenu. Whether forty frames is enough for that menu to open still needs a check. If the notice or the tutorial is absent, each guard just skips its step.

Callers need updating too. The notice tests should switch to Start, and the tutorial test should assert that it starts in Tutorial_Level1 with dialogue running before it agrees and plays. Some existing NewCity tests may see different amounts of cash or other state now that the tutorial runs first, so they need a look.